Several enums in the sync and sharing code use names that don't match what they mean. A pending sync operation that relocates a file is a "move" everywhere else: the `IsMove` property and the `Move` factory both say so. Its kind, though, is still called a rename. The zero value of the kind reads as "no operation" when it really means "never set". I want these kinds named for what they are, so that readers, logs and callers all use the same words. The same clean-up applies to the related log, storage, conflict and sharing enums.

Right now `PendingSyncOperation` decides `IsMove` by checking whether `Kind` is `RenameLocal` or `RenameRemote`. The `Move` factory throws `ArgumentOutOfRangeException` for any other kind. `Create` does the reverse and refuses those two kinds. It also refuses `None` and any value that fails `Enum.IsDefined`. The logic is sound. The problem is vocabulary: the property and the factory talk about moves while the enum members talk about renames. The zero member `None` also sounds like a legitimate "nothing to do" operation, when the check treats it only as an unset default. So I'm renaming the members to `MoveLocal`/`MoveRemote` and `Unknown` and pointing these three checks and the `cref`s at them. The conditions, exception types and messages stay as they are.

The enum could instead carry aliases with the same numeric values. That would leave two names for one value, confuse `ToString` and switch exhaustiveness, and keep the old wording in circulation. A straight rename is cleaner, and the compiler will flag every use I miss. That is also why the matching changes go in alongside it: `ApplicationLogSeverity`/`ApplicationLogCategory` `None` becomes `Unknown`, the default sort `OccurredAt` becomes `Timestamp`, `StorageItemKind.Directory` becomes `Folder`, `ConflictVerdict.Recreated` becomes `DivergedWithoutBaseline`, and the sharing role and permission members are renamed too. Some comments in this file still talk about "rename", and the log entry comment still says "None". I should probably tidy those wording leftovers while I'm here.

The real risk is persistence and interop. If any of these enums is stored or serialized by name rather than by number, existing rows or payloads with old names would stop parsing. I need to check how each one is mapped. I also need to keep the numeric values unchanged so integer-stored data still lines up. Any UI text or log output that prints enum names will change visibly, and that probably needs a look too.

Tests should pin the contract down. `IsMove` should be true only for `MoveLocal` and `MoveRemote`. `Move` should reject every other kind. `Create` should reject `MoveLocal`, `MoveRemote` and `Unknown`, plus a value cast from an out-of-range integer. If there are persistence tests, one should round-trip each renamed member to confirm stored values still read back.